Noop rules currently come out of the engine like ordinary suggestions, so they show up as empty edits in the document (for example "«»«»" markers before a sentence), and the rules they are meant to silence still fire. A Noop should propose nothing itself and should suppress the rules it names from its match onward.

Right now, after every rule has run on the lexed sentence, the engine gathers all the suggestions and sorts them. Set 0 is shifted back by 10000 so it sorts first, and then the whole list is returned. A Noop is therefore handed on like any other suggestion, and its disable list is ignored. That is why the tests see blank markers and offsets that are off by the width of those markers. I tell a Noop apart by a non-empty DisableList. I drop every suggestion whose RuleId.RuleID is in some Noop's disable list and whose MatchStart is at or after that Noop's MatchStart.

The Noop's own ID is in its list, so it drops itself without any special case. Rules that match before the Noop are kept. Filtering here, before the existing ordering, seems better to me than leaving the job to each rule or to the document layer, because the engine is the one place that sees every rule's output for the sentence. Tests should check that no empty markers appear and that the selection offsets shift back to the positions without the markers. A case with a disabled rule before and after the Noop would pin down the ≥ boundary.